Window views are loaded in UIManager straight from Resources and instantiated through the DI container. That ties the UI layer to one loading mechanism and bypasses the resource manager the rest of the engine uses. Window views should be created and located through the resource manager so asset loading stays in one place and can be swapped out.

Right now, when a window is opened, UIManager calls Resources.Load<GameObject> with binding.view and passes the prefab to _container.InstantiatePrefab. It then parents the object under _uiView.transform with worldPositionStays false and fetches IWindowView with GetComponent. That is the only place the UI touches asset loading directly. I want it to go through IResourceManager, which probably already has createInstanceAndGetComponent. So I'll inject IResourceManager into the UIManager constructor, ask it for the IWindowView by binding.view, and get the GameObject back through view.getGameObject() for the reparenting. The order of steps also changes: the component comes first now, then the object. Reparenting with false still happens after instantiation.

One open question is injection. InstantiatePrefab let Zenject inject into the view, and I need to check whether the resource manager's create path does the same, or views that rely on [Inject] will break. The constructor signature changes, but Zenject resolves constructors itself, so bindings only need IResourceManager to be registered. Any manual construction of UIManager, for example in tests, needs updating. A test should check that the window view ends up under the UI root and that the Window is built with that same view.